Enemy bullets currently ignore the player's melee. Slashing, dashing, smash-dashing or smashing through a shot does nothing to it, so the player can only dodge. In a game built around aggressive close combat, the attacks should send shots back. A slash returns bullets along the slash's aim. A dash or smash-dash returns bullets it sweeps through along the dash direction. A smash returns bullets just ahead of the player along where the player is aiming, not only straight up or down. The returned bullet should fly back as a player bullet and count as smashed.

Right now each melee attack in the player code only calls HitEnemies with an attack type, a center, a radius and a direction. A slash uses the point at aim times _slashColliderDistance. A dash uses a point ahead along _dashDirection. A smash-dash uses the player's position with _smashDashColliderRadius. Smash builds a vertical direction from _smashUp and hits around a center above or below the player. Nothing touches the enemy bullet pool, so shots pass straight through every attack. That is the whole gap: the attacks never consult enemy bullets.

The cleanest fix is to reuse the geometry each attack already computes. Right after each HitEnemies call I ask the enemy pool to smash any bullet inside that circle, passing the attack's direction and its PlayerAttackType. I expect the pool to do the turning around: flag the bullet Smashed, point it along the given direction and move it into the player pool. That keeps the bullet bookkeeping with the bullets, so the player doesn't have to reach into their arrays. I'd rather not fold this into HitEnemies. That method is about rooms and enemies and returns a SmashResult that gates fury gain, and deflecting a bullet shouldn't quietly change that result. For the slash, the deflection also runs whether or not any enemy was hit, so fury stays tied to enemy hits only.

Smash is the awkward one. Its enemy hitbox is strictly vertical, but sending a bullet straight up or down is rarely what the player wants. So Smash gets the aim as a parameter. UpdateSmash already has input and direction, so it can pass this.Aim(input, direction, false) when anticipation ends. The deflection circle sits at Position plus aim times a forward distance, which is a new _smashDeflectForwardDistance, and it uses the big or normal smash radius depending on HasLargerSmash. The enemy hit keeps its vertical center. I'm leaving the aim computation to Aim with the false flag as the other callers use it. I still need to check what Aim returns with no stick input, so that a neutral smash gets a sensible default direction rather than a zero vector.

A few edge cases. Dash and smash-dash run every frame of the movement, so the same bullet could be queried repeatedly. Once it moves to the player pool it should no longer be in the enemy pool, so it can't be smashed twice, but that depends on the pool removing it. The smash-dash deflects around the player's own position while the plain dash deflects ahead of it, matching their enemy hitboxes. Because the bullet ends up in the player pool, enemy collision for it probably comes for free.

A test should place one enemy bullet a short distance to the player's right, heading toward them. It should then press Smash and run long enough to pass the anticipation. After that, the enemy pool should be empty and the first player bullet should report Smashed with a direction pointing almost fully rightward. That pins down both the transfer between pools and the use of aim rather than the vertical smash direction.